The device code has been consolidated, and the state and sensor enums now come from a single model namespace. Several files still import device namespaces that are gone or no longer needed, such as Rhino.ZalriTra.Devices.Ant.Services and Rhino.ZalriTra.Devices.Services in this file. These stale imports should be cleaned up so that every file builds against the new layout.

This file imports Rhino.ZalriTra.Devices.Ant.Services and Rhino.ZalriTra.Devices.Services next to its GIS, model, services and helper imports. Across the project, device state and sensor type are moving to one set of names: Connected, Disconnected, Searching and Connecting for state, and Trainer, Power, Cadence, HeartRate and SpeedCadence for sensors. Where they are used, these come from Rhino.ZalriTra.Model.Enum. Old namespaces such as Rhino.ZalriTra.Devices.Elite, Rhino.ZalriTra.Devices.Models and Rhino.ZalriTra.Device are being dropped from other files. In this file, the two device-service imports are probably leftovers that now point at namespaces that no longer exist or that the file does not use, so I remove them rather than keep them around.

Before removing them, I need to confirm that nothing left in this file still refers to a type from those namespaces. If something does, it has to be re-pointed to wherever that type now lives. A clean build of the whole solution is the real check here. Other files that compare device states or sensor types also need the new enum names and the Model.Enum import.